Shop condition entries ("kind^parameter" in ShopData.ConditionList) are compared against bare numbers. Only kind 0 (no condition) and kind 2 (seen story, "A or B&C") are valid. I want those kinds, and the data kind of the parameter, to be named values in the shop globals so the code reads clearly.

Today the shop parameters in GlobalValues only define the buy-item kinds, BACKPACKITEM and CHIP. Nothing names the condition kinds that ConditionList uses in its "kind^parameter" first field. So code that reads these conditions either uses literal integers or refers to names that don't exist yet. The same pattern appears elsewhere in this batch, where quest, debuff and Steam-achievement references are given proper named values. The allowed kinds are 0, meaning no condition, and 2, meaning story seen. For kind 2 the parameter string is "A or B&C": every id joined by & must be present, and any one branch split by "or" is enough.

I'll add a CONDITIONKIND_ENUM with exactly those two members, NO_CONDITION and HAD_REQUEST_OR. I won't reserve other numbers, because only 0 and 2 are permitted. I'll also add a DATA_KIND enum whose AVGID is defined from HAD_REQUEST_OR rather than a second literal 2, so the two values can't drift apart. Callers that parse ConditionList still need checking to confirm they use these names. A test should parse "2^A or B&C" and check that the kind maps to HAD_REQUEST_OR. It should also check that "0^…" maps to NO_CONDITION.